The MultLang.LangType enum carries duplicate names for English: en, plus en_us and EN pointing at the same value. The duplicates confuse anyone reading language checks, and they are being dropped from the enum. Every language check must keep working after they are gone.

The group-competition reward popup decides whether to show English ordinal suffixes for ranks 1 to 3 ("1st" and so on) by comparing MultLang.NowLangType against LangType.en_us. That name is only an alias of en, which is value 0. Once en_us and EN come out of the enum, these two comparisons stop compiling. Switching both to LangType.en keeps the behaviour exactly the same, because it is the same value. English players still get the suffixes, and every other language still shows the plain number.

I'll search the project for any other use of en_us or EN, since those also need to move to en. Code that indexes by (int)NowLangType is unaffected, because en stays at 0 and the values after it don't shift. A check worth keeping is that English at ranks 1 to 3 still produces suffixed text, and a non-English language still gets the bare number.